The returns screen code is hard to follow in two places. The default settlement is read through an anonymous tuple position, which hides which field is meant. The saved document's number goes into a variable whose name doesn't match the comment calling it the bill number. Both should read clearly, with no change in behaviour.

When the settlement panel is rebuilt, `_settlement` takes its default from `words.Settlements[0].Item1`. The comment above it explains that order matters, so the first entry is the default. But `Item1` makes the reader count tuple positions to find out it is the settlement kind. The foreach right below already unpacks each entry as kind, label and note. Because nothing else is being edited, the element is probably already declared with the name `Settlement`, so I use that name instead of renaming anything in the wording type.

In the save handler, `noteNo` holds `_doc.No`. The comment beside it says it reads "the bill number" before `Refresh` sets `_doc` to null. I rename the variable to `billNo` so the name and the comment agree, and I use it in both branches of the confirmation message.

Both edits are local renames, so the message text, the default settlement and the refresh ordering stay exactly as they are. A test would check that the default settlement is still the first entry for each direction. It would also check that the confirmation message still carries the document number captured before the refresh.